Grid setup in RaycastCollisionManager has two small bits of clutter. When the child points of each named collision grid are collected, the result goes through a projection that returns each point unchanged. The line filling the current point positions also ends with a stray extra semicolon. Both should be tidied so the loading code reads plainly, with no change in behaviour.

When each grid is loaded, CollisionGridPoints[g] is built by casting the grid's children to Transform, passing them through Select(point => point), and calling ToArray. That Select is an identity projection. It adds nothing but an extra iterator and makes a reader wonder whether a transform was meant to go there. Order is preserved either way, and the comment says the children's order is the index order that later point lists rely on. So Cast<Transform>().ToArray() gives the same array in the same order. Separately, the CurrentPositionGridPoints[g] assignment ends in "; ;". The second semicolon is an empty statement: harmless, but noise.

I'm only dropping the identity Select and the empty statement. I'm not reworking the loop, which still uses ElementAt on the dictionary keys, because that would be a separate change. Nothing else depends on these lines beyond their results, which stay identical. A test, if wanted, should check that the point count logged for each grid, and the order of CollisionGridPoints, still match the grid's children.